The battle-end test does not behave like the real game. After the rat's health reaches zero and the hero is saved back on the main object, the test checks that the state is still Battle and then publishes the chat's "battle_ended" event by hand to return to the map. In the game, the server's chat sends that event itself. The test should depend on that real path instead. It should confirm that the map comes back with its hexagon grid and the hero, and that the save records the main object.

Today the test lowers the rat's hit points to 25, swaps two cells, and waits for the right-hand health field to read "0". It then polls hero.xml until it contains "MainObject", runs 100 frames, and asserts that the state is still GameStates.Battle. After that it publishes a JsActionMarkupEvent with "battle_ended" through Boot.ChatValues.JsActions, which is the only reason it needs the Start and VelroLix.Markup usings. The trouble is that the test supplies the one signal the client should get from the server's chat. So it cannot catch a break in that path, and the Battle assertion depends on timing.

I plan to drop the manual publish and the interim Battle assertion, along with both usings. The test will wait up to 20 for the state to become MainSquare. It then waits for the battlefield clone to go, for EngineLoop.Dump() to show the map's "Grid/Cells  tiles: hexagon" line, and for the hero actor to be back. The save check becomes a plain Assert.Contains on hero.xml once the map is back, since the save should be written by then. The name changes so that the chat's "battle_ended" is what brings the map back. The final RunUntilLogged for "Rat (3) falls." stays.

This only works if the test's server fixture really sends "battle_ended" over the chat when the battle ends. That part probably lives in the other changed files and still needs a look. Matching on the dump string is fragile because it depends on the exact spacing of the grid line.